In the N4 read-data form, if the logger's MRT table has never been read, working out the unit ID fails with a null reference. Closing the form partway through a read also leaves the read active, so more blocks keep being requested. Both problems should be fixed so that cancelling or incomplete data does not leave the form broken or the logger still busy.

UnitID takes N4_Tables(N4_Table.Logger_MRT) and reads the two bytes at N4_MRT.UnitID as the unit ID, which is also the name the N4 data files are saved under. When that table has not arrived yet, for example because the read stopped early, mrt is Nothing and indexing it throws. I would rather not invent a placeholder name. The EM name in CurrentFeatures_N4.EM_Name is the next best identifier, so UnitID returns that when the MRT is missing. It still needs checking that EM_Name is always populated at that point.

For closing, the Reading flag probably decides whether the block-received handler queues the next block. If the user closes the form in the middle of a read, nothing clears the flag, so the comms chain keeps going. Clearing Reading in a FormClosed handler seems the smallest fix, and the in-code comment states the intent. Tests should cover two things: a save with no MRT produces a name based on EM_Name, and closing during a read stops any further block requests.